The barcode helper has two problems. It does not build against the current ZXing.Net, because the reader's event handlers are wired using ZXing's own Action delegate type. Its encoding-conversion routine also returns strings that end in a stray '\0', which corrupts decoded text. It should compile cleanly and return the converted text with no extra trailing character.

The constructor subscribes OnResultPointFound and OnResultFound to the reader's ResultPointFound and ResultFound events using ZXing.Action<T>. Those handlers are the only place m_oResultPoints and m_oLastResults get filled, so the wiring has to keep working. The ZXing.Net version in use probably declares these events with System.Action<T>, so I am switching both subscriptions to System.Action and leaving the handlers unchanged. Subscribing with a method group would also work, but keeping the explicit delegate matches the surrounding style.

In the conversion routine, arlen is set to GetCharCount plus one. That leaves an extra '\0' slot, and new string(ArChar) carries it into the result. Comparing the result to the original text then fails, and callers that concatenate it get an embedded NUL. I am dropping the +1 so the buffer is exactly the decoded size, and I am removing the comment that described the extra slot. Empty input now gives an empty string instead of a single '\0'. Tests should round-trip encode and decode, including non-ASCII text such as "Hello 你好", and assert exact equality. That catches any trailing character.